Importing rows into objects fails when a mapped property is a nullable type such as int? or DateTime?, and when a cell is blank or only whitespace for a non-string property. Such values should import cleanly: as null for nullable properties and as the type's default otherwise.

When a column name matches a property, the loop calls Convert.ChangeType(value, property.PropertyType) and then SetValue. ChangeType cannot target Nullable<T>, so any nullable property throws even when the text is valid. A blank string bound for an int or DateTime throws a format error too. I unwrap the target with Nullable.GetUnderlyingType, falling back to PropertyType, and convert to that type. SetValue accepts the boxed underlying value for a nullable property. Wrapping the call in a try/catch would also hide real bad data, so I check for the blank case explicitly instead.

For a blank or whitespace string going to any type other than string, I skip conversion. A plain value-type property gets Activator.CreateInstance(targetType), its default. A nullable or reference-type property gets null. String properties still go through ChangeType, so their text is unchanged. Tests should cover int? with "" giving null, int with "  " giving 0, int? with "5" giving 5, and a string property keeping its blank text.